Gameplay tuning numbers are hard-coded as literals across the battle and gacha code. In BattleUnitIcon these are the 30-second finisher gauge charge time and the 15-second attack speed-up boost. The same kind of literal is repeated elsewhere: BGM pitch, gacha price, starting coins, continue timer, and coin rewards. Designers should be able to find and tune these values in one place, and copies that must agree should not drift apart.

In BattleUnitIcon, the charge update adds frame time to gaugeTime. Once gaugeTime goes above 30, it clamps to 30, enables finisherGaugeMaxIcon, switches state to FinisherWait and plays SE_CHARGE. The slider value is gaugeTime/30. The 30 therefore appears three times, and all three copies must agree: if the clamp and the divisor differ, the slider never reaches 1, or it overshoots. The speed-up handler adds a literal 15.0f to speedUpTime, so boosts stack. I will point all of these at named values in the shared GameConfig class. The other files do the same for their literals, such as the 300 gacha price that Gacha, GachaController, GachaAmount and StageSelect all repeat. I could use local fields in BattleUnitIcon instead, but a central config puts every tuning value in one place.

The behaviour should stay exactly the same. The constants must hold 30 and 15. The charge constant does not need a float-compatible type, because gaugeTime is already floating-point, so the division still yields a fraction and does not truncate. A test should pin two things down. At 15 seconds the slider reads 0.5. Past the charge time the gauge clamps, and the ready icon and sound fire once. Two speed-up events should still add up to twice the boost time.